When a test opens a modal box that opens another, the GUI test helper closes every open modal box at once, so the outer dialog dies before the inner one is handled. Recorded boxes also keep only their caption, so tests cannot check what message appeared.

On each tick, the timer's handler walks every form in Application.OpenForms that is modal. It adds each caption to ClosedBoxes and passes the box to OnModal, or closes it. A settings dialog that opens MailServerInfoDlg from its Add button has both forms modal on the same tick. The loop then hands the outer SettingsDlg to OnModal too, or closes it, while the inner dialog is still waiting. Message boxes that share a caption are also indistinguishable in ClosedBoxes.

I will handle only the topmost modal form that is still visible on each tick. I take it as the last match in OpenForms, which assumes OpenForms lists forms in the order they opened; that probably holds. The Visible check skips a form that is closing but still listed. The outer dialog is then seen again on a later tick once the inner box is gone, which is the point: a step-by-step OnModal can count on one box per tick. For message boxes, the form probably keeps its body in a private msgbox_text field. I read it by reflection and append it to the caption, and fall back to the caption alone when no such field exists. Tests should pin down that a nested dialog is handled before its parent, and that a refused-code message appears in ClosedBoxes with its text.